When an administrator updates a B2B user, changing the linked customer code through the /xxx_cod field does not take effect: the user keeps the old code and name. Changing it should apply the new code and show that customer's name, so that user accounts stay consistent with the customer records they point to.

Today the administrator test patches /tip_user and /empgrupo_cod and expects Xxx_cod to stay 1001, so a change to the customer link is never covered. I think ActualizaUsuario probably either drops a /xxx_cod change or stores the code without updating Nombre, which would leave the user named after the old customer. I need to check how the patch is applied in the repository. The fix should apply the code change and then refresh the name from the customer it now points to, not ask callers to send the name as a separate change.

Order within one call matters. Here the type becomes "P", the code becomes 2001 and the group becomes G2, all in the same request. So the name lookup must use the final type and group, not the values in place before the call. The test should pin the whole tuple: type P, code 2001, group G2, company E1, and name "Suministros Eléctricos".